Several names in the installer code point readers the wrong way. A helper that runs the setup inside a folder is called as if it moved files and cleaned up. An error trace names a class and method that do not match where it fires. Local variables carry misspellings or vague abbreviations. The names should say what the code does, so that logs and later edits are not misleading. Behaviour must stay exactly the same.

In SoftwareInstallerService, the catch block in the package-stream method traces "SoftwareVersionsService.DownloadAndInstallSoftware.getPackageStream". A reader searching logs for that text would look for the wrong class. I'll make it "SoftwareInstallerService.GetPackageStream". MoveWithCleanup takes tempDir, setupPath and destFolder, and the download path calls it for RailLab at version 1.2.16 and later. The name suggests a file move, so I'll rename it to RunSetupInFolder. It is internal, so I'll search the rest of the assembly, and any test project with access to internals, for other callers. I'll also fix the "planedReleaseNotesPath" spelling. None of this touches conditions, signatures beyond the name, or the version check.

The same cleanup carries into related files. In SoftwareInstallerDaemonService, the AddToInstallQueue parameter is an InstallUnit, so it becomes installUnit rather than version. SoftwareChannel.GetChannelInstallFolderName builds a folder name in a local called installOrder, so that becomes folderName. In the launcher view model, "clt" and "clts" become channel and channels, and CanInstallVersion's parameter, which is really a package, becomes package. Because these are pure renames, existing tests should pass unchanged. The main risk is a stale reference to MoveWithCleanup in a test, which the compiler will flag. A test asserting the trace text could pin the new message, though that is optional.